The load/save modal window class uses vague local variable names like `text` and `list` in several methods. The same name means different things in different places: a save name typed by the player, a descriptor's file path with its extension stripped, a formatted list of required mods, and the set of characters not allowed in filenames. This makes the methods harder to read and review. Please rename these locals so each name says what it holds. Behaviour must not change in any way: saving, loading, filename sanitising, the fix-mods tooltip and button checks should all work exactly as before.

In this window class, several methods keep their working values in generic locals. The setup code copies the invalid filename characters into a `List<char>` called `list`, adds '.', and stores the result back as an array. The code that shows the fix-mods button puts the output of `GuiMod.FormatRequiredMods` into `text` and passes it to the localized tooltip. The lookup over `GameSaveDescriptors` puts each `SourceFileName` into `text`, cuts it at the last '.', and compares it to `saveFilePath`. `OnSaveNameTextFieldChangeCb` reads the label into `text`, strips invalid characters, and writes it back. So one name, `text`, stands for three unrelated things, and a reader has to work out from context which one is meant.

I'll rename each local for its role: `invalidChars` for the temporary list, `requiredModsText` for the formatted mod list, `descriptorFilePath` for the trimmed source path, and `saveName` for the text being sanitised. I'm not changing any logic. I'm also not touching the surrounding code, such as the nested loop that restarts after each removal, or the `Substring` call that depends on `LastIndexOf('.')`. That code has its own quirks, but changing it here would mix behaviour changes into a naming cleanup and make review harder.

Each rename has to cover every use of the old name within its scope, and nothing else. In the sanitiser, that means the null-or-empty check, the length bound of the `for` loop, the indexed comparison against `invalidFilenameChars`, the `Remove(i, 1)` reassignment, and the final write to `SaveNameTextField.Label.Text` after the `while` loop. If I miss one, it either fails to compile because `text` no longer exists, or, if a `text` is still in scope somewhere, it silently reads the wrong value. None of these locals are fields or parameters, so no other file needs to change. I should still check that none of the new names clash with an existing field or local in the same method, because a clash could hide a member.

The comment that says the text is written back even when unchanged still applies after the rename, so it stays as it is. The tooltip argument array keeps one element, now the renamed variable.

Since this is a pure rename, the tests should pin down that nothing changed. Typing a save name with a '.' or another invalid filename character should leave the field with those characters removed, and the buttons should still be rechecked. Looking up a save by its path without the extension should still return the matching descriptor. The fix-mods tooltip should still contain the formatted required-mods string when the module state is Yellow in Load mode. If existing tests cover these paths, they should pass with no edits.